On the Contents screen of the attribute editor, the assign tool bar does not fit properly. Some items, such as the "Only unassigned documents" toggle, end up hidden in an overflow drop-down. Every control should stay visible directly on the tool bar, so that users can reach it without opening a menu.

Right now the tool strip holds a "Selected documents:" label, a combo box 160 pixels wide, Assign, Unassign and Auto Assign buttons, separators, and a toggle labelled "Only unassigned documents". The strip is docked to fill panel1 and its grip is hidden. Its CanOverflow setting is left at the default, which allows overflow. Once the items are wider than the panel, the strip moves the trailing ones into an overflow chevron, and the long toggle label is probably what pushes it over. The body control around panel1 is also being reworked, with a new Add button, so the space available may change as well.

I want to shorten the label to "Only unassigned". The tooltip, "Auto assign only documents without a group", already carries the full meaning. I also want to set CanOverflow to false, so items never disappear behind a chevron. The trade-off is that a very narrow panel would leave the trailing items out of view entirely instead of moving them into a chevron. A check should confirm that all the items show at the usual panel width and that the toggle still works.